Asking the Enterprise Administration text resources for the page help description throws, because that text ID is int.MinValue and the default-text lookup indexes the TEXT array with it. The help description should resolve normally and fall back to an empty default text.

GetText hands TextResource.GetText a default text taken from TEXT[textID], and that index is evaluated for every ID before the call. TextIDPageHelpDescription is -2147483648, which no array can hold as an index, so the indexing throws before TextResource is ever reached. The last argument already singles out this ID with textID == TextIDPageHelpDescription. The doc comment even admits that TEXT[textID] throws here. It says that case is reached only if TEXT grows an entry at that index, when the indexing actually throws every time that ID is passed.

I'll guard only the default-text argument. When textID is TextIDPageHelpDescription, it becomes string.Empty, and TEXT[textID] is used only for every other ID. That is better than giving the help text a real slot in TEXT, because that slot can't exist at int.MinValue. Renumbering the constant is also out, since other code probably keys off that value. The doc comment needs rewording to match. The MailGateway GetText gets the same guard. A test should call GetText with TextIDPageHelpDescription and check that it doesn't throw, and check that ordinary IDs still get their TEXT defaults.